Live alarm state updates from circuits don't show up in the cached panel details. An update only lands when the panel's id happens to equal the circuit's id, which basically never happens. Every alarm update for a known circuit should reach the cached detail of the panel that contains that circuit, so the UI shows current alarm states.

The observer takes the cached panel details from `_getAllPanelDetailsQueryHandler` and looks up the panel with `eventMessage.DeviceId`. It then uses that same id to find the circuit inside the panel. The existing comment admits the problem: only entries where the panel and the circuit share the id get updated. `DeviceId` is the circuit's id, so the panel lookup almost always misses and the handler returns early. The dictionary has no reverse index from circuit to panel, so I find the panel by scanning `cachedPanelDetails.Values` for the first one whose `Circuits` contains the id.

That scan is linear in the number of panels. That seems acceptable here, because the work already runs inside `Task.Run` over a cached set. The alternative is to build a circuit-to-panel map, which adds state that has to be kept in sync. If no panel holds the circuit, the handler still returns quietly. If a circuit id ever showed up under two panels, only the first one found would be updated; I assume that doesn't happen. The code after the lookup, including the `Circuits.TryGetValue` call, stays as it is. A test should pin down the real case: the panel id and the circuit id differ, an active `TemperatureLow` alarm arrives for the circuit, and the alarm eventually appears in the cached detail under that panel's circuit.